The building area calculation and the screens that show or reuse its results do not agree on which drawing object type marks a building area. The calculation reads markings under one type name and writes its result rows under that name, while the floor-wise deduction screen and the lift check look for a different one. As a result, marked areas and computed deductions probably go missing between the steps. All of them should use one agreed type for building area markings, so that marked areas are found, computed, shared across connected buildings and shown consistently.

Right now the building area class sets `_Project.ObjType` to `DrawingObjectType.MARK_AREA` before calling `GetMarkObjDetails`. It then filters the returned marks with `ObjectType='MARK_AREA'` for each deduction type, new/existing status, floor, connection and usage. Every `buildingarea` row it builds gets `MarkingObjectType = MARK_AREA.ToString()`. The connected-building logic later filters `dtBuildingAreaFloorUnit` on that same string, both for the rows stored under a ConnectionID and for the gross rows (Deductiontypeid 1, BuildingType Normal) that set the ratio weights. So this file is consistent with itself, but only with itself.

The deduction form is where the mismatch shows. It sets `ObjType` to `DrawingObjectType.Marking` and filters `tabDeductionitem` on `MarkingObjectType='Marking'`, while the calculation writes `MARK_AREA`. That filter can probably never match a computed row. The lift existence check also looks for `Marking`, so whether it agrees with what the marking tool records still needs a look. The root cause is that several enum members are used for what is really one kind of object, and each screen chose one of them.

I'm standardising on `BUILDING_AREA` across the board instead of pointing the form at `MARK_AREA`. Keeping the old name would fix this single pair, but the other callers of the marking tool, the lift check and the deduction grid would each still pick a name of their own. Adding `or ObjectType='…'` alternatives to every RowFilter would hide the disagreement and make these long filter strings harder to read. The same cleanup is under way elsewhere: the corridor form moves to `PASSAGE`, and the room size form moves to `IsRoomLink` and `MarkedObject`. So in this class all five uses change together. These are the `ObjType` assignment, the mark filter, the `MarkingObjectType` written on each row, and the two connected-building filters. If only the write changed, the ConnectionID rows would no longer be found and the shared areas would go quiet.

One edge case is data already saved. Every filter compares against `ToString()` of the enum, so the text stored in the object file and in saved building-area tables must be exactly `BUILDING_AREA`. Projects marked under the old names would now filter to nothing. I need to check whether the marking side writes the new name, and whether older project files need converting or should be re-marked. I also need to check whether `GetMarkObjDetails` itself narrows rows by `ObjType`. If it does, the setter and the RowFilter must agree, or the filter runs on an empty table. There is a second point: the connected-building filter at the ConnectionID level has no Deductiontypeid condition, while the weight filter does. That stays as it is. Only the type string moves.

Other files have to change in step with this one. The deduction form's lift checks, its `ObjType` setter and its `tabDeductionitem` filter all move to `BUILDING_AREA`. Any other reader of `MarkingObjectType` in the project also needs a search. So do any remaining references to `MARK_AREA` or `Marking` that mean building area. Those references may be able to go once nothing uses them.

A test should mark building outer lines and deductions for a normal building and for a connected pair, then run the calculation. It should confirm that the rows are written with `MarkingObjectType` equal to `BUILDING_AREA`. It should check that the ConnectionID rows are split across the member buildings in proportion to their gross areas. Last, it should check that the deduction grid for a chosen building, area type and classification lists the computed items, without the BuildingOuterLine row.